Opening the stock position report from the menu shows nothing useful today. It filters with empty dates, so no day's stock comes up. From the menu it should show today's stock for every item, group and shop. Once the financial year has ended, it should show the year's last day instead.

StockPositionRDLC fills its table adapter in the Load handler using the fields v_itemcode, v_dt1, v_dt2, v_shopno, v_itemgroup and v_computeon. The parameterless constructor, used from the menu, only calls InitializeComponent. That leaves the codes null, computeon at 0, and both dates at DateTime.MinValue, so Fill gets a meaningless date range. The fix is to set both dates in that constructor. Each becomes DateTime.Today, or MyGlobals.G_FYTO when today is later than G_FYTO. This keeps the report inside the open financial year. I'm setting defaults here rather than patching Load, because Load is shared with the parameterised constructor and should keep using whatever dates the caller passed. The null codes stay as they are. I assume null means "all items, groups and shops", which probably depends on the stored procedure and needs a check.

The comment in Load must drop its mention of MinValue dates. DailySalesReportSummaryRDLC and DailySalesReportPrint get the same default in their parameterless constructors. A test should open the report from the menu and check that both dates equal today. It should also set G_FYTO earlier than today and check that both dates equal G_FYTO. Convert.ToDateTime will throw if G_FYTO is empty or malformed, so that case is worth checking too.